The serial reader has nothing that actually opens the configured port and holds it open in the background. Reading should keep the port open on a worker thread until it is cancelled. Failures must come back as readable messages, not crashes, and the port must be closed afterwards.

The class already keeps `_Port`, `_BaudRate`, `_PortObject` and the worker `_bk`. What is missing is the routine the worker runs. I want it to create a `SerialPort` from `_Port` and `_BaudRate`, open it, and then wait in a short sleep loop (100 ms) until `_bk.CancellationPending` is set. Incoming data is probably handled through the port's own events, so the worker only keeps the port alive and watches for cancellation. Opening on the worker, not the UI thread, keeps a slow or failing port from blocking the caller.

Any exception goes through `_bk.ReportProgress(0, ex.Message)`, so listeners find the text in UserState. That throws unless `WorkerReportsProgress` is enabled, and I still need to confirm that setting and how `DoWork` gets attached. Closing happens in its own Try, so a failure there is swallowed. The `IsOpen` check covers the case where `Open` failed and left the object unopened.

A test should pin down two things. Cancelling ends the loop and closes the port. A bad port name produces one progress report carrying the exception message.